The initialization pages in Exodus.UMETouch.Pages.InitializationStates are cluttered with explicit casts that add nothing. Examples are casting the state to StateBase when passing it to the base constructor, wrapping every dialog Closed lambda in a LightboxDialog.CloseHandler cast, casting dialogs to LightboxDialog or Control before calling their own methods, and casting a new Container to IContainer. This noise makes the dialog-handling code harder to read and review. I want these pages, including the optional, core and software-update module pages, written in ordinary idiomatic C#, with exactly the same runtime behaviour.

The optional-modules page passes its StateInitOptionalModules to the base constructor through an explicit (StateBase) cast. It subscribes to dialog Closed events by wrapping each lambda in (LightboxDialog.CloseHandler)(...). It calls ShowDialog and BringToFront on a YesNoDialog only after casting it to LightboxDialog and Control. And InitializeComponent assigns (IContainer)new Container() to components. The core and software-update pages repeat the constructor and InitializeComponent patterns. Nothing is broken. But the casts make the lambdas in the unit-to-shop prompt, the license agreement and the ICU warning dialog noticeably harder to read, because the closing parenthesis of each cast trails the body as "});".

Each of these casts appears to be one the compiler would supply anyway. The state classes presumably derive from StateBase, so passing state directly is an implicit reference conversion. Closed is probably declared with the CloseHandler delegate type, so a lambda converts to it without help. The lambda parameters then infer as the delegate's parameter types. The unit-to-shop lambda still casts lightboxDialog to YesNoDialog explicitly, and that cast is a real downcast, so it stays. ShowDialog is already called on a MessageBoxDialog with no cast, which suggests it is an inherited member available on YesNoDialog too. BringToFront is a Control member. Container implements IContainer. I plan to drop only these redundant casts and touch nothing else.

A cast to a base type is not always a no-op, so I need to rule out a few cases. If YesNoDialog hides ShowDialog or BringToFront with a "new" member, calling through the derived type would bind to a different method, and I need to check that before removing those casts. Likewise, if the page base class has constructor overloads taking a more derived state type, removing (StateBase) could change which overload is chosen; that needs a look too. For the events, if Closed were declared with some other delegate type, the old cast would not have compiled, so a plain lambda should bind the same way. I am deliberately not reworking the Application.DoEvents polling loops, the dialog flow, or the message strings. This is a readability pass only, and behaviour should stay identical.

The same constructor and InitializeComponent edits belong in PageInitCoreModules and PageInitSwUpdateModules, so the three sibling pages stay consistent. I will leave the lambda bodies' logic untouched. That includes the DontBugMeOptionSet assignment, the Yes-only acceptance check, and the isDone flags.

Verification is mostly a clean build with no new warnings. Behaviourally, a test or manual pass should confirm three things. The unit-to-shop yes/no dialog still starts the matching flow on Yes, records the don't-bug-me choice and calls Callback. The message box still invokes Callback on close. The license and ICU dialogs still report true only for DialogResult.Yes and release their wait loops. It is also worth confirming the yes/no dialog still comes to the front of the dialog container.